When order submission finishes or fails, the timing and error logging computes an order count from list3 and list. If list3 was never populated, this count throws a NullReferenceException. In the catch block, that second exception hides the real 42005 error and can skip the rollback. Counting must tolerate a missing list3 in every order-type handler.

Right now the success path and the catch block both compute the count as list3.Count if it is positive, otherwise list.Count(). That expression is only for the log line, but it dereferences list3 without checking it. On some paths list3 is probably left null. In the catch block this matters most. There the throw happens after the log is written but before the 42005 message, call.TSRollback() and the response code. So a null list3 would mask the original exception and leave the transaction unrolled.

The smallest fix is to add a null check to the condition, so a null list3 falls back to list.Count(). I could initialise list3 to an empty list instead, but that depends on how the rest of the method assigns and uses it, which I would need to check. The same expression appears in the sibling handlers for the other order types (ordertc, ordermt, ordersh), so each of those needs the same guard. In one of them the catch still logs list.Count directly. A test should force an exception while list3 is null and confirm that the 42005 code and the rollback still happen. Both code paths assume list itself is not null, which I haven't verified.